The custom border controls (text box, masked text box, numeric up-down, combo box) seem to leak memory as they repaint. Each repaint takes resources for the border drawing that are never given back, so a long-running form keeps growing. Repainting should leave memory flat.

In the paint handler, this control calls GetWindowDC(m.HWnd), wraps the handle in a Graphics, and draws the border with new Pen(BorderColor, 2). The Graphics sits in a using block, but disposing a Graphics made from an HDC does not release the window DC itself, and nothing calls ReleaseDC, so every repaint leaks a DC. The Pen is never disposed either and waits on the finalizer. I'll import ReleaseDC from user32 next to GetWindowDC and call ReleaseDC(m.HWnd, hDC) after the drawing block. It has to come after the Graphics is disposed, and it has to run on every path that obtained the DC. The pen goes into a using. The ReadOnly/disabled branch that refills the inside with BackColor stays as it is.

The other three controls share this pattern, so they get the same fix. A test should create each control on a shown form, warm up with some Refresh calls, then repaint many more times and assert that the working set does not climb noticeably after a forced GC.